Table frames in the Word export land in the wrong place and come out far too small. A table placed 10 mm from the left and 90 mm from the top, 90 mm wide and 20 mm high, should sit at exactly that spot in the .docx, and its frame should keep the intended 1 % enlargement. Separately, SVG logos that contain text need to keep that text when they are converted to EMF, not just the shapes. Both problems show up as visibly broken documents. The export tests should catch either one if it comes back.

In the Word exporter, the table-mode branch builds a `WordTextArea` from `props1`. Today it divides the left, top, width and height by 1000 before passing them to `WordConverter.ConvertToEMUS`. The comment there says it wants millimetres. But `ConvertToEMUS` takes 1/1000 mm, the same unit `props1` already uses. So the scaling is applied twice, and every table frame ends up a thousandth of its intended offset and size. The fix is to pass the raw 1/1000 mm values straight through for both position and extent, keep the existing 1 % enlargement of `w` and `h`, and correct the comment so it states the unit.

I could instead leave the division and multiply back up, or add a millimetre overload of `ConvertToEMUS`. But every other caller apparently already passes 1/1000 mm. Keeping one unit all the way through is simpler and removes the round trip through float division. The 1 % padding is a relative factor, so it works the same whatever the unit.

The existing Word test checks shapes, texts, cells and shading but no positions or sizes, which is why this slipped through. I want it to pin the actual geometry. I'll find the `DW.Anchor` whose descendants include a `W.Table`. Its horizontal and vertical `PositionOffset` text should be "360000" and "3240000", which is 10 mm and 90 mm at 36000 EMU per mm. Its `Extent` Cx and Cy should be 3272400 and 727200, which is 90 mm × 20 mm plus 1 %. Exact values are right here because the conversion is integer EMU, and any unit slip would be off by orders of magnitude. Selecting the anchor with `Single` also checks that exactly one anchor holds a table.

For SVG to EMF, the current test draws only a blue rectangle, so it would pass even if text rendering silently produced nothing. I'll add a white `<text>` "Ab" in DejaVu Sans at 40 px over the rectangle. Then I'll count pixels in rows 30 to 69 and columns 20 to 79 whose red channel, byte offset 2 in the bottom-up BGRA rows (hence `99 - y`), is above 128. On the pure blue fill, red is 0, so only the glyphs can light it. A range of 200 to 1800 allows for differences in antialiasing and font version but fails on both an empty result and a solid block. The test probably depends on DejaVu Sans being installed, or at least on a fallback typeface that draws something.

On fonts, `FontInformation` can probably go back to a plain `SKTypeface.FromFamilyName(fontName) ?? SKTypeface.Default`, dropping the directory scan over font folders. It only reads `Metrics.Leading`, so a fallback typeface gives acceptable leading. Whether anything else relied on that scan still needs a look before I remove it.